In the assign-activities confirmation dialogs (assign to team members, assign to a user category, or both), the state filter decides which selected activities should be changed. For example, closed, on-hold, to-be-deleted or already-allocated activities are skipped so an assignment cannot reopen or disturb them. The upload ignores that decision and still sends every selected change, so skipped activities get changed anyway. Only changes that pass the filter should be uploaded. Activities in states the filter has no rule for should still go through unchanged. This should also hold when a spreadsheet save is uploaded in batches.

Each of the three confirmation view models walks its ChangeSets through a switch on the activity state. Some cases set a NewState. Others hit `continue`, for example PC_AllocatedTo_TL, ToBeDeleted, PC_Accepted, and the closed and on-hold states that the comment says must not be reopened by an assignment. The passing changes go into a local `finalListOfChanges`. The existing comment admits the problem: "the payload is still built from the base class's Changes". UploadArgumentsAsync passes `Changes` straight into UploadArguments, so the filter has no effect on what is uploaded. A skipped activity is still sent, presumably with whatever NewState it already carried.

The fix is to make the upload honour the filter. The local list goes out of scope once the filtering method ends, so I will keep it in a private `_finalListOfChanges` field on each class. There are three classes: the combined users-and-category view model, ConfirmAssignTeamMembers_VM and ConfirmAssignUserCategory_VM. Each assigns the field right after the switch loops, before SystemComments is set, and each UploadArgumentsAsync reads it.

Once the filtered list really drives the upload, there is a second gap. The switches list only the states they act on. A state with no case falls out of the switch without being added, so it would quietly disappear from the upload. That would be a new regression, because today such rows are uploaded. I will add a `default` branch that adds `cs` to the list, so an unlisted state passes with its existing NewState. I need this in both branches of the combined view model and both branches of the team-members one. In the user-category view model the filtering code probably already adds in every path, because it builds the same list. I still need to check that before relying on it.

I will not pass `_finalListOfChanges` directly. Instead I will pass `Changes.Where(_finalListOfChanges.Contains).ToList()`. The reason is that `Changes` may hold only one batch of a spreadsheet save when the upload runs. The filtered list comes from the full set seen during filtering, so sending it whole could upload rows from other batches. The intersection sends only rows that are both in the current batch and past the filter, and it keeps the order of `Changes`. The cost is that `Contains` relies on ChangeSet equality. If ChangeSet does not override Equals this is reference identity, which is what I want as long as the batches reuse the same instances. That needs a look. The lookup is a linear scan inside a Where, so it is quadratic, which is probably fine at dialog sizes.

Edge cases: if every change is skipped, the upload now gets an empty list. I need to check how the upload path and the server handle an empty change set, since before this there was always at least the user's selection. The field starts as an empty list, not null. If the upload ran before filtering, it would send nothing rather than everything, which is the safer direction. The user IDs, the category and the 0 execution team ID are passed exactly as before.

Tests should pin down the following. For each dialog, changes in skipped states (PC_AllocatedTo_TL, ToBeDeleted, PC_Accepted, closed and on-hold) are absent from the UploadArguments change list. Changes in handled states appear with their new state. A change in a state no case covers appears with its NewState untouched. When `Changes` is narrowed to a batch, only that batch's passing rows are sent, in their original order.